The compare tests and the services tests each build their own SOAP 1.1 envelope to call the .asmx interaction service, and each works out the site address separately. The two copies can drift apart. I want a single way to post these SOAP calls and a single site address, so both test suites always hit the same endpoint the same way.

In the compare tests, Soap waits until facade.IsRestoreLocked() is false, then posts an envelope with WebClient to LoginTests.Site plus "InteractionWedService.asmx", and waits again. InteractionServicesTests holds a nearly identical private Soap that returns the response. It posts to its own Site field, which is built from ADR_WEB_PORT with a fallback of 8080. The two SOAP builders are duplicated, and the services tests may use a different base address than LoginTests.Site. I am rather leaving LoginTests.Site as the only source of the address, though I still need to check how it is built.

I will make the services Soap internal and point it at LoginTests.Site. I will also drop its Site field and switch the ChannelFactory URL for InteractionService.svc to LoginTests.Site. The compare Soap then calls InteractionServicesTests.Soap, ignores the return value, and keeps both lock waits. That makes the System.Net using in the compare file unused. The existing compare and services tests should still pass against the shared address.